The partial files that make up BudgetForm disagree about what the view modes and period statuses are called. One file says Edit, Summary and Review; others say Tracking, Planning, Breakdown or Daily; the status checks use yet another set of names. The same word can even mean different modes in different files. The form needs one consistent set of names so it builds, and so every refresh and filter handler here still reacts in the same mode and status it does today. The names should read the same in every file.

The handlers in this file decide when to call ShowCurrentView. Each one gates on viewMode and, in four places, on Status. The editing-style checks compare against ViewMode.Edit, combined with IsDirty, IsLocked and IsBusy. The transaction filter and the last switch branch, which looks at ActiveSelection3 and CanSaveChanges, compare against ViewMode.Summary. The review branches compare against ViewMode.Review and look at BudgetPeriod.ByDate, ByDateRange, ByPage and ByListing, matching page or listing numbers against selectedYear and month.

The trouble is that the sibling partial files of BudgetForm use different member names for the same modes. The button-layout file uses Planning, Tracking and Review. The close handler uses Summary and Breakdown. The refresh switch uses Daily. Across them the statuses appear as PeriodOpen/ProfileOpen, Page/Listing/PageTotal/ListingTotal and Payment/Collection/Bill. The partial files cannot all compile against one enum. Worse, "Summary" means the editing-style mode in the close handler but the ActiveSelection3 mode here, so the names mislead even where they happen to exist.

I am settling on one vocabulary that the other files are moving to as well. ViewMode gets Period, Summary and Budget; BudgetPeriod gets Batch, Ledger, BatchAlt and LedgerAlt. I map by role, not by spelling. The dirty/locked/busy mode becomes Period. The page-and-listing review mode becomes Summary. The selection-and-save mode becomes Budget, which matches the button file, where Budget is paired with ActiveSelection3 and CanSaveChanges. The page statuses become Batch and Ledger. The date-based ones ("only date-based statuses react", as the comment says) become BatchAlt and LedgerAlt. That fits the refresh switch sending BatchAlt to ShowBatchAlt and LedgerAlt to ShowLedgerAlt.

A plain find-and-replace would be wrong here. Summary has to become Budget in this file while Review becomes Summary, so a naive pass in the wrong order folds two modes into one. The mapping also differs per file because the old names were not consistent. I go file by file and check each branch against what it actually does. I keep every condition, comparison and early return exactly as it is. Only the enum member names change. The comments still speak of "review mode", "monthly mode" and "planning view". They describe behaviour, not identifiers, so they can stay, though they are worth reconciling later.

Other places need the same care. The enum declarations themselves probably need their members renamed. The other partial files need their matching edits. Any code elsewhere that switches on these enums still needs a look. The sibling files also move from unclear accessors such as hmj and hml to SetPage, SetIsAdHoc and similar, and rename SetSelection and SetIsNew. Those key and request types have to offer the new method names too, so their definitions need checking as well.

A test should pin each handler to its mode. ApplyAccountFilter refreshes only in Period when not dirty. ApplyTransactionFilter acts only in Budget and only for EventKind.Budget items. The date handlers react in Summary only for BatchAlt or LedgerAlt. The options switch matches page numbers for Batch and group levels for Ledger, yearly when ad hoc and monthly otherwise. Budget refreshes only when ActiveSelection3 is null and CanSaveChanges holds. A case per mode showing that the others do nothing would catch a mix-up in the mapping.